The HumanClient script, which sets the client human's clothing and rod materials and moves a caught fish toward the left hand, uses needless indirection. It fetches the Store component from an object that is already a Store, over and over inside loops, and reaches through `.transform` on the hand point. This makes the code noisy and harder to follow. It is part of a wider readability cleanup of the gameplay scripts. Behaviour must stay exactly the same: the same materials picked and the same fish movement.

In `SetCloth` and the rod-material method, `someStore` comes from `FindObjectOfType(typeof(Store))` cast to `Store`. Every loop test and every access then calls `someStore.GetComponent<Store>()` again before reading `GameOthers` or `GameRods`. On a `Store` instance, that call returns the first `Store` on the same GameObject. That is almost certainly the same object, so the lookup is redundant and also runs on every iteration. I will read the arrays straight from `someStore`. The only case where the result could differ is a GameObject carrying more than one `Store`, which is probably not how the scene is set up, but I should check. A null `someStore` throws in either form, so that does not change.

In `Update`, the caught fish lerps toward `LeftHandPoint.transform.position`. Using `.position` directly only compiles if `LeftHandPoint` is declared as a `Transform`. For a `Transform`, `.transform` returns itself, so the result is identical. I need to confirm that field's type before making the change. While I am in `SetCloth`, I will also turn the stray triple-slash comment into a normal one, since it is not a doc comment.

The same redundant `GetComponent<Store>()` pattern appears on `store_finder` in `Human.SetCloth`, and it gets the same treatment as part of this cleanup. To check the work, confirm that the male and female clothing materials are still chosen by `client_human_type` 0 and 1, that the rod material still follows `rod_id`, and that the caught fish still moves toward the left hand point.